Under a culture that uses a comma as the decimal separator, such as de-DE, the battle replay does not reproduce what was recorded. A recorded group summon probably replays at the wrong position, or not at all, because numbers are written or read using the current culture. Recording and replay should round-trip exact positions whatever the machine's locale is. Table decimals like weapon launch percent and shoot cooldown should also load correctly.

Recording writes a `CreateGroupUnit` call, with its table id, count and `Vector3` position, to a `.red` file, and RS_PLAY mode reads it back. My guess is that floats are formatted and parsed with the current culture somewhere in the record path, and probably in table loading too. Under de-DE, "-18.25" would become "-18,25", and the comma can collide with the field delimiter or be misparsed. That would shift or drop the summon. I need to look at the record writer/reader and the table parser. The fix is to use the invariant culture explicitly at each float format and parse site. Setting a global culture at startup is not enough, because a host app or a test can change `CultureInfo.CurrentCulture` at any time.

The test should set de-DE, record level1 for 1.25 seconds, summon group 1001 with count 1 at (-18.25, 0, 0.35), and end the recording. It then replays level1 for 1.5 seconds, so the summon tick is covered, and collects the positions from `ScCreateUnitMsg` add commands with TableID 1001. It should expect three spawned units, which is the group size that `Formation` gives. The first unit should sit exactly at x = -18.25 and z = 0.35. Both values have fractional parts, and x is negative, so sign handling is covered as well. The culture must be restored and the temp file deleted in a finally block, so other tests are not affected. A matching table test checks the weapon decimals 0.6 and 0.5 under the same culture.